The Snowflake conversion task does not compile any more. The symbol table now hands back its symbol resolver and scope loader as general dialect-neutral types, but this task's context expects the ANSI resolver and ANSI scope loader. The task has to build again and must keep giving its context the same objects, so the later conversion passes behave as before.

Today CreateContext takes whatever SymbolTable.CreateSymbolResolver() returns, sets SourceFileName on it, and stores it in the context's SymbolResolver. It also puts SymbolTable.CreateScopeLoader() straight into SymbolTableLoader. Those factory methods probably return broader interfaces now, so the assignments no longer type-check. The ANSI symbol table is still what sits behind SymbolTable here, so the objects really are IAnsiSymbolResolver and IAnsiScopeLoader. The smallest fix is an explicit cast at each call site, the same way the sibling Snowflake task and the Teradata symbol table test handle it. Changing the context properties to the general types would instead spread the problem into every pass that relies on ANSI members such as KeyFactory.

A direct cast fails loudly if a non-ANSI table is ever wired in, and I prefer that to an "as" cast that would pass null along. Setting SourceFileName has to happen on the cast resolver. The using for SymbolTable.Utils looks unused once this is done, so it can go. A test should build a context from an ANSI table and check that the resolver carries the file name and that the loader is non-null.